Copying a user's login or password to the clipboard from the users window depends on Windows Forms. That does not suit a GTK console, which also runs under X (Xvfb in tests). Copying should go to the desktop's ordinary clipboard through GTK, so paste works everywhere the console runs.

Right now the copy-login and copy-password handlers call System.Windows.Forms.Clipboard.SetText with selectedUser.Login or selectedUser.Password. This pulls Windows Forms into an otherwise GTK application, and it probably fails or is unavailable off Windows. I want to set the Text of the GTK clipboard bound to the "CLIPBOARD" atom through Gtk.Clipboard.Get and Gdk.Atom.Intern. That is the selection Ctrl+V reads, unlike PRIMARY, which only holds the current text selection. The license-key copy elsewhere gets the same treatment so both places behave alike.

The null check on the selected user and the surrounding try/catch stay as they are. I also drop the unused TorroRen.CMS.Trees using. Other Windows Forms references in the project probably still need a look. A test should check, under a display, that after the copy action the CLIPBOARD text equals the selected user's login or password, and that nothing changes when no user is selected.